The intersection helpers on planes and lines, and the enum reader on data streams, take their result parameter as `ref`. Callers therefore have to pre-initialise a dummy value before every call. The result is purely an output, so the signatures should say so, and callers should stop relying on the seed value.

Right now `Plane3d.IntersectWith` and `Line3d.IntersectWith` hand back the intersection point through a `ref` parameter. `GetEnumerable` on the streams does the same with the decoded enum. Each caller declares a local seeded with `default` or a sentinel like `KmJoint3dComponentClass.Unknown`, passes it by `ref`, and only reads it when the call returns true. In this file that happens in the rotation drag handler and the bend-point handler, with `pntPlnInt` and `intersectionPoint`. The `ref` hides that the value is output-only. It also lets the callee read a meaningless seed.

I'm changing the parameters to `out` rather than keeping `ref`. That way the compiler enforces assignment on every path. I'm keeping the existing declarations, so each call site only changes its `ref` keyword to `out`. The implementations probably need a look to make sure every failure path assigns something. The main case is parallel line and plane, where nothing intersects.

Every other caller across the project has to switch in step, or it won't compile. That includes the stream readers in the joint code.

Tests should pin down that a parallel line and plane returns false, and that a normal hit returns the expected point. They should also check that `GetEnumerable` round-trips each enum and returns false on a truncated stream.